Each line in the task manager's progress list shows only a task's status, such as "Running", and nothing says which task it belongs to. With several tasks queued, users cannot tell the lines apart. Each line should show the task's name next to its status.

UserControlTaskProgress builds a status label docked to fill, plus the pause/resume and stop buttons. Nothing on it shows the control's Text, so setting Text to the task name, as the task manager does for a queued task's line, has no visible effect. The simplest fix is to treat the control's own Text as the task name and not add a separate name property. Callers already set Text, and an object initializer like { Text = "nightly", TaskStatus = "Running" } then just works. I'll add an auto-sized label docked left and copy Text into it in an OnTextChanged override, calling the base method first.

Docking order matters. The status label fills, so the name label has to be added after it to claim the left edge before the fill. Otherwise the fill label covers it or it gets squeezed. A test should put a line with Text "nightly" and status "Running" on a frmTaskProgress and check that both labels are visible, each with a nonzero width, and show those two texts.